Two things need a regression test. A plugin custom field (type id above 99) with no plugin GUID never counts as equal to an unchanged copy of itself. Old saved landscape positions that carry width and height must keep those sizes when read back.

Right now `CustomField_Data_Comparer.Equals` returns false when the value type id is above 99 and either `PluginGUID` is null, even when both are null. A plugin field without a GUID is therefore unequal to an identical copy, which probably makes unchanged fields look modified. I am changing the check so the fields are unequal only when exactly one side lacks a GUID. Two missing GUIDs then fall through to the existing GUID comparison, where null equals null. I am also folding the child hashes in `GetHashCode` as a sum over distinct children, which is order-independent. This is probably meant to keep the hash consistent with how `Equals` compares children, and that still needs a look.

For the tests, I build the field twice with name "Owner", type id 100, no GUID and empty `CustomValues`, then assert that the two copies are equal. I also parse an older position entry with id 7, width 300 and height 200 through `IntegrationLandscape.TryGetPositions`, and assert that the id and both sizes come back intact. The parsing side of that still needs checking.